Deleting the current entity selection decides which entities to destroy by whether their GameObject is active in the hierarchy, not by the entity's own active state. The two can disagree, so the wrong entities may be destroyed. Only entities that report themselves active should be destroyed.

When the selection is deleted, the code copies `_selEntities` into a temporary array, calls `UnselectEntities`, and then destroys each entry that is non-null and has `gameObject.activeInHierarchy` set. The comment beside it says an idle entity disables its own Update. That is entity-level state, and the hierarchy flag does not reflect it. So the check tests the wrong thing: Unity's view of the GameObject instead of the entity's notion of being active. I'll ask the entity itself through `IsActived()` and bring the comment in line, so there is one source of truth. Patching the hierarchy check further would keep two definitions of "active" in play.

Calling `IsActived()` on the element drops the explicit null guard. A null entry in the selection would now throw, and I'm not yet sure the selection never holds a null or an already-destroyed entity. That still needs a look before I rely on it. A test should select one active entity and one that `IsActived()` reports inactive while its GameObject is still active in the hierarchy, delete the selection, and check that only the first is destroyed and the selection ends up empty.